Two problems with the Toxyczniak boss. Its weighted skill rolls can pick a skill whose weight is zero and are biased at the weight boundaries. Once dead, it still reacts to incoming damage, and may even try to reactivate. Skill choice should follow the configured weights, and a dead boss should ignore hits.

Both the basic and alternative skill pickers add up Waga into SUMA and stop at the first index where SUMA >= LosowyRezultat. If the roll comes out exactly at a boundary, the earlier skill wins. That includes a roll of zero, which selects the first skill even when its weight is zero, so a skill that should be disabled can still fire. Changing the test to a strict SUMA > LosowyRezultat treats each skill as owning a half-open range that starts at the previous sum, which is the usual convention for a roll in a range that excludes its upper end. This holds whether the roll is an integer or a float. I still need to check how LosowyRezultat is produced. If the roll can equal the total weight, nothing would match and Podstaw would keep whatever value it had before the loop.

Separately, OnApplyDamage starts by calling AutoActivate when IsActive is false and goes on from there, with no check for death. A hit after death probably reactivates the boss or reapplies damage and death handling. Returning early when IsAlive is false stops all of that. Tests should confirm that a zero-weight skill is never chosen, including when the roll is 0, and that damage sent to a dead boss changes nothing.